Loading the slave definition tables has three problems. The console timings are wrong: anything over a second shows only its millisecond part, and the stopwatch is not restarted after the interface-info step. When the definition table changes size between loads, the array from the earlier load is reused as it is, so the in, out or mix table keeps stale or wrongly sized rows. The shared-memory segment mapped for each table is never unmapped after its records are read. Timings should be accurate, tables should always match the current size, and each mapping should be released.

The load routine times each step with one stopwatch and prints `sw.Elapsed.Milliseconds`. That is only the millisecond part of the TimeSpan, so a 1.2 s step prints as 200 ms. I'm switching every print to `sw.ElapsedMilliseconds`. After `fnGetIFInfoTB` the stopwatch is stopped but not reset and restarted the way the later steps are, so the next figure does not get its own clean start. Adding the same `Reset`/`Start` pair there makes each printed figure cover only its own step. The monitoring form's status-bar timer had the same `Elapsed.Milliseconds` mistake, and it gets the same fix.

In `fnGetDefData2`, `unMax` is computed from the mapped size divided by `Marshal.SizeOf(eCatHeader)`. A new array is allocated only when `stDEF` is null. If the table grows or shrinks between calls, the old array is reused with the wrong length: extra slots keep stale records, or there are too few slots. This matters more now because the viewer always builds its rows from `stDefMix` and refreshes values by indexing the freshly fetched `stDefMix` with the stored position. A wrongly sized array would show ghost rows or index out of range. I considered clearing the array or always allocating. Instead I reallocate only when `stDEF.Length != unMax`, which keeps reuse when the size is steady.

The mapping opened for the copy is not released today. After the copy loop I'll call `unsApi.UmMapMemory((Int32)inRet)`, inside the existing try, once the records are copied out. I should check that `inRet` really is the value the unmap call expects, and what the other map/unmap pairs in this helper do.

A test should load a table of one size and then a different size, and confirm the array length follows `unMax` each time. It should also check that a step longer than a second prints its full millisecond count, and that each fetch unmaps once.